After the example matrix run, saving the updated model (with the new "car-day" ODMX entry) through `matrix_save_model` does not work, because the project directory is sent under a key the command does not recognise. The updated model should be saved to the right project, still guarded by the expected revision.

Right now the method finishes the matrix run, parses the raw model JSON, and sets `odmxs` to a "car-day" entry that points at the run id and zone count. It then dispatches `matrix_save_model` with an anonymous object carrying `project`, `expectedRevision` and `model`. The native command probably reads the project location from a `projectPath` field, so `project` is ignored and the save either fails or has no target. The fix is to rename that single property to `projectPath` and keep `expectedRevision=p.Revision` and `model=updated` as they are. I am not adding a fallback inside the command that accepts both names, because the caller should follow the command's existing contract.

Other callers of `matrix_save_model` still need a check for the same mistake. A test should dispatch the save and then confirm two things: the persisted model contains the `car-day` ODMX with the right `run_id` and `size`, and a revision that is out of date gets rejected.